The public date helpers in perDate have misspelled names: isfulDate, fulDate and isValidDete. Callers have to type and remember these typos, and they make the API look careless. They should be spelled properly as isFullDate, fullDate and isValidDate, with their behaviour unchanged.

Three public methods on the perDate class carry typos. isfulDate checks whether a split date has three parts with a two-digit month and day. fulDate pads a one-digit month or day with a zero. isValidDete checks that the date is three whole numbers. Their logic is fine, so I only rename them to isFullDate, fullDate and isValidDate and leave the bodies and doc comments as they are. I prefer a plain rename to keeping the old names as forwarding aliases, because aliases would keep the misspellings alive in the public surface.

Because the methods are public, every caller has to change at the same time. _toGregorian calls all three, and its comment mentions fulDate by name, so both the calls and the comment need updating. Other callers in the project or in consumers probably exist and still need a search. This is a breaking change for external users, so it should be noted. A test should call each method under its new name. It should confirm that "1364/5/5" becomes "1364/05/05", that isFullDate accepts "1364/05/05", and that _toGregorian still throws its Persian error message for an invalid date.